Starting a desktop stream from the stream config dialog spawns whatever the user has favorited as a generic stream, not their video stream favorite. The dialog should spawn the user's favorited video stream interface, so that the right item is created and bound to the desktop.

In DesktopStreamConfigDialog, the spawn call asks SpawnEntity for a VideoStreamInterface using SkyFrost.Base.FavoriteEntity.Stream. The fallback throws NotSupportedException, so any failure ends in the catch below. The returned object is then treated as a video interface: SetSource gets the desktop and its EnabledField, and the slot is tied to the desktop's lifetime and to the local user leaving. The cause is the enum member. Stream is the wrong favorite category for a video stream, so it can pull in the wrong item or fail to produce a VideoStreamInterface at all.

The fix is to use FavoriteEntity.VideoStream. I'm not adding a working fallback, because the code deliberately relies on the catch path. I still need to check that VideoStream exists in SkyFrost.Base's FavoriteEntity, and that nothing else in the dialog uses Stream for video. A test should confirm that the VideoStream favorite is the one requested, and that a missing favorite still lands in the catch.